In the Android JavascriptInterface push-token code, the local that holds the result of GetPushTokenAsync is called pushMessage. It is not a push message. It is the token result whose PushToken is checked and then sent to JavaScript. Rename it so readers aren't misled. The behaviour must stay exactly the same.

Two places in JavascriptInterface call GetPushTokenAsync and block on the result. The first runs right after registration. It checks that pushMessage?.PushToken is not null or empty, then passes the object to InvokeJavascriptMethodWithValue under "push.newPushToken". The second is in Push_GetToken, which returns pushMessage.ToJson(). In both, the value is the token model, not a message. Elsewhere in the Android project there are probably real push messages from the FCM service, so the current name invites confusion. I'll rename both locals to pushTokenModel, which says what the object actually is.

This is a rename only. It leaves the null-conditional check, the empty-token guard and the blocking GetAwaiter().GetResult() calls untouched. The same pass is renaming vague locals in other files too, such as permiso and excuses in the permission service and web view, so I'll keep this consistent with that. Nothing outside these two methods refers to the locals, so nothing else needs to change. There is no new behaviour to test. The existing push-token paths should keep working: an empty token is still not sent, and Push_GetToken still returns the same JSON.